The earnings summary table on the Welcome form is built on a custom grid control, `DataGridViewTasks`. The form only needs an ordinary Windows Forms grid, so the extra type is something we have to carry and keep in step with the form for no clear gain. Please switch the table to the standard WinForms grid.

Users should see no difference. The table must keep its styling, position and size, hidden headers and lack of scrollbars, its data binding, and its show/hide behaviour next to the error link. The test helpers that read the table's contents must keep working.

The Welcome form declares its summary grid as `dataGridViewTasks1` of type `DataGridViewTasks`. `InitializeComponent` creates it and gives it five cell styles. It fills columns, auto-sizes displayed rows and hides both header types. It has no scrollbars and no border, and sits at (220, 28) with size (554, 110). The form binds it in two places: the method that returns early on null data, and `bindTable(from, to)`. Both set `DataSource` to a `DataTable` and then walk `Rows`, styling each row by the text of its first cell. Two other methods hide the grid and show `errorLinkLabel` depending on `totalImp`. One tests `totalImp < 0`, the other `totalImp == 0`.

Everything the form touches is a base `DataGridView` member: `DataSource`, `Rows`, `Visible`, the style and sizing properties, `Name`, `TabIndex`, and the `ISupportInitialize` calls. So the subclass adds nothing this form relies on, as far as these uses go. I still need to check whether `DataGridViewTasks` overrides painting, input or anything else. If it does, that behaviour is dropped on purpose here, and I want to be sure nothing visible depended on it.

I'll declare the field as `System.Windows.Forms.DataGridView` and rename it to `dataGridView1` everywhere: the declaration, construction, `BeginInit`/`EndInit`, every property assignment, `Controls.Add`, the two binding sites and the four visibility toggles. I could keep the old field name with the new type, but then the name would point to a class the form no longer uses. The designer's default name is also what it would produce if the control were added fresh. The `Name` string becomes "dataGridView1" so it matches the field. All the existing property values and cell style objects carry over unchanged, so appearance and layout should not change.

The `BeginInit`/`EndInit` cast to `ISupportInitialize` stays valid, because `DataGridView` implements that interface itself. The row-styling loops and the visibility logic keep their current conditions. This work is only a type swap, so I'm not changing what triggers hiding the grid or how rows are coloured. The `errorLinkLabel` toggling stays paired with the grid exactly as it is.

The test base class has a `Table()` helper that fetches the grid by reflection. It currently uses `Get<DataGridViewTasks>(welcome, "dataGridViewTasks1")` and casts its `DataSource` to `DataTable`. That lookup is by field name and type, so it has to become `Get<DataGridView>(welcome, "dataGridView1")`, or it will fail at run time rather than at compile time. I also need to search the rest of the project for other references to `DataGridViewTasks` or the old field name. If the class ends up unused, I can probably delete it, but only after confirming nothing else constructs it.

Tests should pin down that after either binding path the grid's `DataSource` is a `DataTable` whose rows match the expected earnings cells. `Table()` covers that, and it also proves the field can still be found by its new name and type. It's worth asserting the visibility pairing too: when the data leads the form to show the error link, the grid is hidden, and the reverse. Finally, a check that the form builds and lays out without exceptions would catch a missed rename in the designer code.